The graph tests are supposed to check the named graphs the way the form and the print draw them: RothGraph loaded by name from the built folder, drawn over a RothCalc "Values" result. Today they draw over a hand-made fake result, so a mismatch between what the calculator really produces and what the graphs expect can pass unnoticed. The tests should run the real calculator on a small, realistic client and graph that output. The tier expectations for the tax graphs should match real data. A draw test should fail if no series is drawn at all.

Right now `GraphTests` is a partial class. `Result()` calls `RothCalcInput` to fill `person` and `din`, then takes `dout` from `Fake()` instead of calling the calculator. Both helpers live in the other part of the class. The assertion on `After` and `ErrorText` is already there, but it only checks the fake. So the graphs are never tested against what `BaseCalcLoad` actually returns for "RothCalc" with "Values". That is the gap.

I'll make `Result()` build an empty `Packet` and call `BaseCalcLoad.Invoke(RPath, "RothCalc", person, din, dout, "Values")`, keeping the existing `After` assertion so a failed calculation reports its error text. The input needs to be small and easy to read. I'll use a single client aged 60 with a life expectancy of 90. Social security starts at 66 and is set for each age up to 89. There is a 500,000 IRA at 5% and 100,000 of savings at 3% to pay the tax. One conversion of 100,000 happens next month into product index "1". That product comes from a one-product profile with no calculator, so the Roth account just holds its value. I'll bring `RothCalcInput` into this file with a comment saying all of this, and drop `partial`. Whatever part currently defines `RothCalcInput` and `Fake` then has to go, or the class won't compile. That is not the only other change needed.

Making the calculation real also exposes an ordering bug. `Run` passes `person, din, Result()` as arguments. C# evaluates arguments left to right, so on the first call `person` and `din` are read while still null, before `Result()` assigns them. The graph would get null inputs on whichever test runs first. The same pattern appears in the layout/tag test. I'll call `Result()` into a local before building the `Graph` in both places, so the statics are set before anything reads them. Another option is to initialise the inputs in a static constructor. That would also work, but it spreads the setup out, and keeping the lazy `Result()` keeps the calculator run to once per class.

The tier offsets in `TaxGraphsCarryTheTiers` for `TaxBefore` and `TaxAfter` were both 2. Those values fit the fake data, not real output. With the real calculation, the before-side and after-side tiers fall in different places, so I'll set them to 10 and 0. The theme-1 `TaxTraditional` and `TaxRoth` cases keep -1. The test body doesn't change. Only the data it runs on does, so the offsets have to follow the result.

The draw test loops over `g.SeriesTitles()` and checks that each series colour appears in the bitmap. If real data gave a graph with no series, that loop would pass without checking anything. I'll count the series that are confirmed drawn and assert the count is above zero. An empty graph should count as a failure, not a silent pass.

To pin this down, the tests should show four things. The real calculation succeeds on this input, via the `After` assertion and its error text. Every named graph draws at least one visible series in both themes. The tax tiers sit at the new offsets. The layout string and tag survive the load. One edge case is that `DateOfProposal` and the conversion date depend on `DateTime.Today`. The conversion always falls one month ahead, so it should stay inside the first plan year whenever the tests run. I'll keep the ages and amounts away from boundaries so the date doesn't change which tiers come out.